The quantity conversion from sales quantity to stock quantity in the helper uses meaningless intermediate names (menge1, menge2, menge3). This makes it hard to tell which unit each step yields and easy to pass the wrong value to the next step. The steps should be named for the unit they produce. The behaviour and results must not change.

CalcVerkaufsMengeToLagerMenge chains three calls to ArtikelMengen.Transform. The first takes mengeVerkauf through MengenumrechnungVP2VkEk and rounds to DezimalstellenVkEk. The second takes that result through MengenumrechnungVkEk2Basis and rounds to DezimalstellenBME. The third applies MengenumrechnungLager2Basis with the direction flag false, DezimalstellenLME and a last argument of 2, and its value is returned. The names menge1 to menge3 hide that the first value is in VK/EK units and the second is the base quantity. I'll name them mengeVkEk and mengeBasis. I'll return the third Transform call directly, because a name for it would only repeat the method's purpose.

This is a rename plus returning the third call directly. Arguments, their order, the boolean flags and the short literals all stay exactly as they are, so the results are identical. The same kind of tidy-up is happening in neighbouring helpers, where names like vl and b are being replaced. No callers are affected because the method is private and its signature stays the same. A test comparing outputs before and after for a few known conversion factors and decimal settings would confirm that nothing changed.